In the test host, the range's stand plates, switch plates, rotating plates and IPSC array are built without the buzzer sound setting that the real prefabs carry. When a test shoots every plate on one of these targets, the target's own code probably reaches for that sound and fails. The plates then never rise again. The host targets need this sound so that a full knock-down-and-reset cycle can be tested.

The host builds each target type by hand. It creates the components and fills their private fields through SetField: the plates, the settings, rod animations, rotating handles and rigidbodies. It never sets the buzzer field on any of them. These are ShrStandTarget's buzzardSO, the switch's buzzardSFX, the rotating target's buzzardSO and the IPSC array's buzzardSfx. The four names differ only in suffix and casing, so I have to copy each one exactly or reflection will miss it. The test I am adding shoots every plate and waits for them all to be activated again, with limits of 1.5 s for stand and switch and 3 s for rotating. My guess is that the reset path plays the buzzer before or while raising the plates, and with a null field it throws or stops early. I should check that in the target classes.

I will give all four targets one shared AudioClipSettingSO. I can build it through the existing Prefab cache under a name like "Range/Buzzer", the same way other shared assets here are cached, and the host makes only one instance. For the sound setting I create one with ScriptableObject.CreateInstance and an AudioClipSettings named "Buzzer". The audio layer only needs a settings object, not a real clip. I will not null-guard inside the target scripts, because that would change game code just to suit the host. The new test should pin that each target type brings its plates back up within its limit after all are shot.